In the generated data-access classes, the FindByPK and FindByPK1 lookups that take a projection and an extraWhere filter only let the filter name columns that are also in the projection. A caller who wants to filter on a column they don't select gets a failing query. The filter should be able to use any column of the entity, whether or not it is projected, and this should hold across all these classes.

Today FindByPK in this class starts from findByPK(dc, Cd_AE_Paese), wraps the projection in "new(...)" through Select, and only then applies extraWhere through Where. Once that Select has run, the query's element type is the anonymous projected shape. Where is therefore parsed against that shape, and any entity member left out of the projection cannot be resolved. The comment in FindByPK even says so. FindByPK1 builds the same chain and then hands it to dc.GetCommand, so it has the same limit. The fix is to swap the order: filter on the entity first, then project.

This keeps the existing behaviour when the projection is null, or when the filter only names projected members. Those names exist on the entity too, so the results should be unchanged. The comment in FindByPK has to be rewritten to describe the new order. The same swap belongs in every sibling class with this pattern, in both methods, and I should probably search the rest for it. A test should filter on a column missing from the projection and check that a row comes back or null is returned, in both FindByPK and FindByPK1.